The client-selection form does not compile: in the two places where the client list grid gets its data source, a statement uses the grid's DataBindings as if it were a callable method. The form should build again, and loading the list and showing the client count should behave as before.

In both routines, after `DT_Lista_Expedientes` is assigned to `GridControl_Lista_Clientes.DataSource`, there is a bare statement `Me.GridControl_Lista_Clientes.DataBindings()`. `DataBindings` is a read-only property that returns the control's bindings collection, not a method. Visual Basic does not accept a property access standing alone as a statement, so the compiler probably rejects it as a property access whose value is not used. The label update from `GridView1.RowCount` and the cursor reset that follow do not depend on it.

The smallest fix that compiles keeps the read and stores it in a throwaway local, `Dim b`, in both spots. Deleting the line would also compile, and the read probably does nothing useful. I still keep it, so each routine changes by as little as possible. Both occurrences must change the same way. A check should confirm that the project builds and that after a search the grid shows the rows and `Label1_Numero_Clientes` shows the grid's row count.